The development UI fixtures for the anchored target caption and the current subtitle reservation both report through one generic, overloaded check helper and a bare integer counter that many other fixtures share. Each fixture should own its own check routine and its own counter, so the fixtures no longer depend on one shared helper. This is being done across the sibling fixtures as well. The reported `checks=` value in each `Debug.Log` line, the returned count, and every condition and failure message must stay exactly as they are today.

Today the anchored-caption fixture starts `int checkCount = 0` and runs every assertion through `Check(condition, message, ref checkCount)`. These assertions cover the baseline size against `expected`, cache hits on `DevelopmentTargetCaptionMeasurements`, unchanged canonical and rendered copy, the 17 to 28 font bounds with the 0.8235294 scale threshold, upward-only growth, native glyph layout, exact fallback, the edge-slot anchor at (950, 530), and the three status-reservation controls. The subtitle fixture does the same with `int checks = 0`, but it calls a two-argument `Check(condition, ref checks)` with no message. So one name is overloaded across at least two signatures and shared with every other development fixture in the class.

That shared helper couples unrelated fixtures. The sibling fixtures are moving to their own routines and context values: the two-line target check, the fine-refinement check and the route-encounter invariants. Once they do, leaving these two fixtures on the generic `Check` would keep the overload set alive for just two callers. Any change to its failure behaviour or its signature would still reach into fixtures that do not care. I want each fixture to carry a counter type and a check routine named for what it verifies: `CheckAnchoredCaption` with a message, and `CheckSubtitleReservation` without one. That matches the arity each fixture already uses.

I am keeping the shape of the call sites on purpose. Every assertion still passes its counter by `ref`. The conditions and message strings stay byte-for-byte the same, and only the routine name and the counter's type change. The other option is a shared counter class with a fixture label, but that would still leave one common helper, which is the coupling I am removing. A bigger restructure of the assertions would make it harder to confirm that nothing about what is checked has changed. The per-fixture counter types have short names that are unclear on their own. What matters is that each exposes a `checks` field that the routine increments.

The edge cases are mostly about counting. Each counter has to start at zero from its default constructor, and each check routine has to increment exactly once per call on success. Otherwise the logged `checks=` and the returned value drift from what callers of `DevelopmentCompanion…` style entry points expect. Passing by `ref` works whether the counter is a struct or a class, but with a struct the routine must write back through the ref and not onto a copy. Failure handling should match whatever the old `Check` did, probably throwing with the message, so the `finally` blocks still destroy the host and restore `GameLocalization`.

Beyond the two new routines and counter types, the `Debug.Log` lines must concatenate `checkCount.checks` and `checks.checks` rather than the object itself. Each method's return must also yield the int field. The sibling fixtures change in the same pass, and after that I still need to look at whether anything else calls the old `Check` overloads before deciding whether they can go.

A test run should pin down that both fixtures return the same totals as before for the full language, scale and copy matrix. That means each caption iteration still contributes its five checks, plus the two native-layout checks inside the `TextGenerator` block and the fallback and edge checks. It also means `enlarged` and `fallback` are both positive. The subtitle fixture must still count its expired negative control and per-scale lane checks. A deliberately failing condition should still surface the original message.